The UI test that drives the report wizard (ReportLayout, then ReportOptions and the rule dialog, then running the report from the overview) still carries debugging leftovers. It writes "DBG" lines to stderr throughout, and if a scripted dialog step throws, the exception is printed and then ignored. The wizard is left hanging and the final assertion only reports that the dialogs were not reached. The test should produce no debug noise. Any exception thrown inside a dialog step should make the test fail with that exception in the message, so the real cause is visible.

The test builds a queue of steps, one per expected dialog, keyed by dialog type. Each step is an action that fills in a form: it sets the report name, selects "ADSHIPD" in cbRepBasedOn, picks template rows by DESCRIP_LABEL, adds a rule with the IPDMASTER criteria, and clicks save. The script callback sees each form as it appears. When the topmost modal PopupFormBase matches the head of the queue, the script dequeues the step and runs it through form.BeginInvoke. Today that invocation is wrapped in a try/catch that writes the exception to Console.Error with a "DBG" prefix and does nothing more. Scattered around it are many Console.Error.WriteLine calls that dump button states, row counts, cell types, the start-date mask and each form's title. There is also a try/catch around the SelectedValue assignment that prints the dgvDisplayOrder columns before rethrowing.

All of that was there to investigate a failure and now only adds noise. The real problem is the swallowed exception. Because the step runs inside BeginInvoke on the UI thread, an exception there cannot reach the test method directly. Catching and printing it leaves the modal dialog open with no one to press its buttons, and the surrounding harness keeps waiting. When control eventually gets back to the assertion after btnRunReport, the only message is "dialogs not reached; shown: …". That points at the wrong thing.

My plan is to add a local Exception variable, failure, declared next to names and preview. In the catch inside the BeginInvoke delegate, I store the exception in it and close the form that threw. Closing the form unblocks its ShowDialog, so the calling code in the application moves on instead of hanging. The assertion then checks that failure is null as well as that steps.Count is zero, and it puts the exception's text in front of the list of shown dialogs. I considered rethrowing from the delegate. That would reach the application's thread-exception handling rather than the test, and it would probably show an error dialog or end the message loop in a way the test does not control. Recording the exception and asserting on it afterwards keeps the failure inside the test's own reporting.

Every debug write goes. The try/catch around cbRepBasedOn goes too, because it only logged and rethrew, and an exception from that line now reaches the step-level catch anyway. The local add variable is no longer needed, so the click becomes a direct Find<Button>(form, "btnAdd").PerformClick(). The last ReportOptions step shrinks to a single expression that clicks btnSave.

There are a few edge cases. Closing a form after a failure may bring up another dialog, or the next queued dialog may never appear. The script still returns true for PopupFormBase forms without touching them, so nothing should be driven past the failure. Those later forms still need whatever handling the harness already gives unmatched dialogs, and I should check that. Because failure is assigned on the UI thread and read later in the same flow, there is no cross-thread concern beyond what the harness already assumes. If the step fails and the dialog closes, the overview grid may not contain the report name. In that case the First() lookup on REPNAME throws before the assertion is reached, and I may need to look at that ordering so the stored exception still shows up.

The test should still prove that the full wizard path completes, with every queued step consumed and no exception recorded. When something in a step breaks, the assertion message should carry the original exception and its stack, not a generic note that dialogs were missed.